Powerups exist only as an enum of kinds. Each minigame manager lists which kinds it offers, and GameManager chooses a kind to spawn, but nothing is ever laid on the tracks or picked up. Players should find powerups on the tracks, and running into one should turn on its effect (magnet, shield, double coins, or the discipline's boost).

Right now Powerup holds only the powerupType enum. The object carries no kind, and nothing reacts when a player reaches it. The LevelManager lays coins on non-plain tracks and picks them up by distance from the middle of the player's body. To lay a powerup, it needs to know each pooled object's kind. I'm giving Powerup a public type field, NONE by default, and an Activate method that sets the matching GameManager flag: IsMagnetActive, IsTemporaryShieldActive or IsCoinsx2PowerupActive. Every boost kind sets IsBoostActive, because the boost belongs to the current discipline.

I'm keeping Activate on the powerup rather than switching on the kind inside the LevelManager. That way the mapping from kind to effect lives in one place. In the LevelManager I'll pull the coin distance check out into a shared helper so powerups use the same reach. I'll lay one powerup only on tracks with no special, and return it to the items pool when the track is recycled. A test should pin down three things: a laid powerup sits on a track in trackList, picking it up turns on the flag for its kind, and it ends up inactive back under the pool.